On the device map view the selected device's area ("terület") vanishes after the map's periodic full reset. About every ten minutes the map page is reinitialised. The area is supposed to be drawn again straight away, but it usually never reappears. The area may be drawn or cleared before the page has loaded, so the drawing is lost. Also, after a new device is picked, the area drawing can still use the previous device's parameters. The area should reliably show again after each reset and should always match the currently selected device.

In the timer tick, once `_dtClear` has passed, the code calls `_initMap()`. Right after that it invokes the `removeTerulet` script and calls `_drawTerulet(_selectedDevice, _selectedDeviceParameters)`. `_initMap` probably reloads the page in `webBrowser1`. If so, those script calls either hit the old document or a page whose scripts are not ready yet. Either way the drawing never survives into the new document. The fix is to wait until the reload has finished before doing the redraw.

The WPF WebBrowser raises `LoadCompleted` once navigation is done. I'll subscribe to it in the constructor next to the timer setup. In the tick I'll only set a flag and leave the script calls alone. The handler checks the flag and clears it first, so the redraw runs once per reset and not on every load. Then it does the same remove-and-draw pair inside a try/catch that logs through `Program.LogException`. I considered polling document state on a later tick, but that adds delay and guesswork, and the event says exactly when the page is ready. If some other navigation completes first while the flag is set, the redraw simply happens then, which is harmless. Whether `_initMap` always navigates still needs a look; if it ever does not, the flag would linger until the next load.

On device selection I'll reset `_selectedDeviceParameters` to null when `_selectedDevice` changes, so a redraw never pairs the new device with stale parameters. A test should trigger the clear cycle and confirm the area is drawn only after load, and exactly once. It should also switch devices and check that no old parameters are used.